The camera scripts use names that hide what the variables hold. In ShakeCamera, the local handed to Vector3.SmoothDamp by ref is called accVec, as if it were an acceleration, when it is really SmoothDamp's velocity. In the follow camera controllers, the height offset is called vec3. Readers misread these values. Each one should carry a name that says what it is, and behaviour should not change.

In ShakeCamera there are two places that create a fresh Vector3 called accVec, set it to zero and pass it by ref to Vector3.SmoothDamp. One eases the pivot toward a 3-degree pitch. The other, in LateUpdate, tips the follow camera's z angle toward 90 once PlayerRManager.player.blood is zero or lower. SmoothDamp writes its current velocity back through that ref, so accVec is the wrong name and invites someone to treat it as an acceleration. I'm renaming it to velocity in both places. This is a pure rename and the zero start on every call stays the same. The existing comment already says velocity starts at zero each call, and the new name makes that comment agree with the code.

The same kind of problem is in ARPGFollowCameraController and ARPGFollowCameraController2. There, a private field vec3 holds (0, -targetHeight, 0) and is subtracted to raise the camera. I'm renaming it to heightOffset in both, and updating the comment that names it. The field is private, so nothing outside those classes can depend on it. Since nothing changes in behaviour, there is no new logic to test. A compile check plus a quick play-through showing the same shake, death tilt and follow height is enough to confirm nothing moved.